On the utilities screen, clicking the button to void (inutilizar) a range of NFe numbers with the start or end field empty does not show the usual guidance message. The empty field leads to a conversion failure. Leaving either field blank should instead tell the user which number is missing: "Informe um numero inicial para inutilização!" or "Informe um numero final para inutilização!". In that case no voiding request may be sent.

The btInativar handler reads tbInativaIni into nota_inicial. It then computes nota_nova with System.Convert.ToInt32(nota_inicial) - 1 before any validation runs. Convert.ToInt32 on an empty string throws, so a blank start field fails right there and never reaches the "numero inicial" message. The later checks also call Convert.ToInt32 on nota_inicial and on nota_final, so a blank or non-numeric end value throws too instead of giving the "numero final" message.

I'll switch to int.TryParse. For nota_nova I fall back to 0 when parsing fails, which gives -1; that is harmless because the start check returns early anyway. The start check becomes "did not parse, or is <= 0". The end check becomes "did not parse, or start > end". The message texts stay exactly as they are. The tests fill tbInativaIni/tbInativaFin, click btInativar, and assert on the single message shown. They also assert that no extra "nfe_inutilizacao" request was recorded, so an empty field stops before anything is sent.